A few of the native call wrappers in CameraDevice end in a stray double semicolon: SetHeartbeat, ResetPort, AbortPipe and ResetPipe. It does nothing at run time, but it is noise. It can trigger empty-statement warnings and makes readers wonder whether something was left out. We are tidying the .NET wrapper layer as a whole, dropping redundant casts and leftover clutter. These four calls should read as single clean assignments to lastStatus. Behaviour, logging and return values must stay exactly as they are.

Each of these CameraDevice methods follows the same shape. If logging is on, it writes an ENTER line. It then calls the matching native function (_Cam_SetHeartbeat, _Cam_ResetPort, _Cam_AbortPipe or _Cam_ResetPipe) and casts the result to CamApiStatus. That result goes into lastStatus, and an EXIT line is logged with that status. In all four, the assignment statement ends in "; ;". The second semicolon is an empty statement. The compiler accepts it and it changes nothing. It is just leftover clutter.

The fix is to delete the trailing empty statement on those four lines and touch nothing else. I am deliberately leaving the casts in these methods alone. The native result still needs the cast to CamApiStatus. The (System.UInt32) cast on hbTimeout is what turns a negative timeout into a very large unsigned value, and the comment documents that. The (_CAM_IF_FLG) cast on the pipe argument relies on U3vCameraPipe and the native flag enum sharing numeric values. None of these casts is redundant, unlike the ones being dropped elsewhere in this pass. One example of those is the self-cast of an enum argument before it goes into String.Format in the feature setters. Another is the empty object array passed to string.Format in CameraEvent.

This is part of a wider cleanup of the wrapper classes. The same pass simplifies CameraStream.Start, Stop and Abort by using parent directly in place of a copied local, and it compares accessMode against CameraAccessMode.Open instead of against 0. I should also grep the rest of the project for other "; ;" occurrences so the cleanup is consistent. The other file changes have their own concerns, so I should not mix them into this one beyond the empty statements.

There is no behavioural edge case here, because an empty statement has no effect. No dedicated test is needed beyond the existing ones compiling and passing. If anything is worth pinning down, it is that each of these four methods still stores the native status in lastStatus and returns it. A negative heartbeat timeout should also still reach the native call as its unsigned reinterpretation.